The mobile survey item entity only carries an id, a survey id, an order and an active flag. Because of that, items received from the server lose their question text, description, type and answer options. Scored surveys then cannot be shown or scored on the device. The item should keep the full question data and its answer options, and it should also be able to hold the answer chosen while the survey is taken, so scoring can run.

Today the item entity is a Realm object with Id as primary key, a non-nullable OrganizationSurveyId, ClientId, Order and IsActive. It has nothing to render a question or score a response. The server data carries the text, description, item type, position, deleted flag, the server's OrganizationSurveyItemId and a nested list of answer options. None of that survives. I'm making OrganizationSurveyId nullable, since items probably arrive without it when nested under a survey. I'm also adding Position as nullable int, plus Text, Description, OrganizationSurveyItemTypeId, OrganizationSurveyItemId and IsDeleted. The answer options go in a getter-only IList Items, so Realm manages them as a to-many relationship.

Realm lists can't be assigned during deserialization. So I'm adding an [Ignored] ReceivedItems list that the baseline-session code copies into Items, following the same pattern the survey, protocol and regulation-measure entities are getting. Runtime-only state is also [Ignored] and never stored: SelectedAnswerIds, FreeFormAnswer and DidPass. One of the new scoring tests round-trips SelectedAnswerIds through JSON inside a survey's Answers. A test should pin down that scoring reads SelectedAnswerIds and Position correctly. The sync code that fills Items from ReceivedItems still needs a look, and so do the Realm schema version and migration for the new columns.